When a non-permanent window registered by name is closed, its name stays taken, so registering a new window under that name fails. Closing such a window should free its name so another window can be registered under it later.

Registration puts the window into m_winDict under its name and sets window.Tag to !permanent. It hooks window_Closed. ListDictionary.Add throws on a duplicate key. In window_Closed, when the form's Tag is true, the code only sets the local variable form to null. The dictionary keeps the closed form, so the name can never be used again, and the dead form stays referenced.

The handler gets only the form, not its name, so I'll walk m_winDict's DictionaryEntry items, match on the value, and remove that key. I do this after the loop, not inside it, because removing while enumerating would break the enumerator. Permanent windows (Tag false) keep their entry, as now.

The comment at the Add call should say a name is blocked only while its window is held. A test should close a non-permanent window and re-register its name without an exception. It should also check that a closed permanent window still blocks its name.